The worksheet show/hide dialog has no test coverage. We need a test confirming that the dialog opens with the active sheet preselected in its list, and that switching to another sheet leaves Excel's event handling and alert display turned on afterward. If either stays off, later add-in features quietly stop working.

This is a test-only change. I am adding a fact next to the existing ones, and it uses the same helpers they rely on: NewBook, WithAddIn, Call and Field. The workbook needs at least three sheets, so I add worksheets until there are three and then activate the third. After that I run FrmWorkbookSheetShowHide_Load through reflection. The lstWorksheet ListBox should then have SelectedIndex 2, which is the zero-based position of the active sheet. That assertion assumes the list shows the sheets in workbook order, and I should confirm that against the form code.

Next I select index 1 and invoke btnShowOtherSheet_Click. The button handler probably switches EnableEvents and DisplayAlerts off while it works. An early return or an exception could leave them off, and that failure would be easy to miss. So I assert that both flags are true before the click and again after it. The form sits in a using block so it is disposed even if an assertion fails.